The arena home screen code no longer builds. HomeCRL is imported as if it were a namespace, the bare `Utility.SetParentIdentity` calls no longer resolve to a single type, and some callers pass fewer arguments than `SetRankingFilter` and `SetScrollViewType` require. I need this file to compile with the current project, with the same behaviour as before. There is also a flick bug on the team/opponent view. A downward flick is not ignored, even though only left and right flicks are supposed to change teams or opponents. It should be ignored the same way an upward flick is.

Right now the file has `using HomeCRL;`, but HomeCRL is a class whose nested types and members the file relies on, so it cannot be imported that way. The correct import is `using static HomeCRL;`. Several other files need the same fix. Once HomeCRL's members are brought into scope statically, the unqualified `Utility` in the two `SetParentIdentity` calls (the vs loop and the confirm vs effect) probably no longer binds unambiguously. I will qualify those calls as `CYSAREX.Utility`. I prefer that to adding an alias, because the same fully qualified form is being applied across the other home and option screens, and one style everywhere is easier to follow.

For `SetRankingFilter` and `SetScrollViewType`, some callers probably pass only the filter or the type. I will give `isForce` and `isRecord` a default of false instead of adding overloads. That keeps one entry point, and the rebuild logic stays in one place. The edge case to watch is `isRecord`. If a caller omits it while the record view is showing, the list switches out of record view and rebuilds, because the rebuild condition covers leaving the record view. Before relying on the defaults, I need to check that each short call site really means "not record" and "not forced."

The flick handler guards with `dir == Dir.Up || dir == Dir.None` and returns. The comment says only left and right flicks act, so the guard should be Up or Down. As written, a downward flick falls through into the team/opponent switching logic. I will make the guard test Up and Down. This also means `Dir.None` is no longer returned early. I need to confirm whether `None` can reach this handler at all, and whether the later branches do nothing for it, before I rely on the new guard.

A test should check three things. First, that Up and Down flicks leave the current team and opponent unchanged while Left and Right still change them. Second, that calling `SetRankingFilter` with only a filter rebuilds the list when the filter changes and does not rebuild on a repeat press. Third, that the vs effects still end up at the anchor position plus the configured offsets after being reparented.